The play area's horizontal centre line is currently at x = 80, and it needs to move to x = 100. Everything laid out around that centre should move with it by the same amount: the dog's start position, the cannon and tube on either side, the game-over notifications, the menus and the photo. Their positions relative to the centre should not change. Separately, the high-score mark that appears during a run sits at the wrong height and should be placed at about 20 on the y axis. The round tests need to describe the new layout and catch any object that is left behind at the old centre.

Right now the round tests treat x = 80 as the middle of the stage. The small helper `x` subtracts 80 from a position's first component, so the test can check that the cannon and the tube sit on opposite sides by looking at the sign of the product. Several hard-coded positions come from the same centre. The dog's resting spot is (72.00, 3.00, 20.00), which is 8 left of centre. The watchvideo notification sits on the centre at 80, the getdogs notification is 40 to the right at 120, and the photo's reference point is at 74.

The stage is moving to a centre of x = 100, so every one of these values moves by +20 while the offsets stay the same. The helper now subtracts 100. The dog reference becomes 92, the photo 94, the watchvideo notification 100 and the getdogs notification 140. I keep the y and z components exactly as they are. Only the horizontal origin moves, and the other suites are being updated the same way: settings menu, language menu, camera and offers all go from 80 to 100, and the settings slide-out goes from 130 to 150.

I could make the centre a named constant in the tests. The rest of the suite compares literal position strings, though, so I keep literals here too. That way each assertion still reads as the exact formatted output the game prints. Where the game itself derives these positions from one centre value, probably only that value and the objects placed independently of it need to change. I'll check whether anything still assumes 80: scene placement, spawn points and camera clamps.

The high-score mark also needs a fix. The test already shows it during a run that beats the stored best of 3 and checks that it is active, but nothing pins down where it sits. I'll add a check that the y component, taken as the second comma-separated field and trimmed, starts with "20.". A prefix check leaves the decimals free, in case the mark is placed by something that leaves a fractional part. It still pins the height firmly enough to catch the mark sitting at the wrong level.

The side-by-side assertion is a useful edge case. If the cannon or tube stayed near 80 while the centre moved to 100, both offsets could come out negative and the product check would fail. That is exactly the regression I want this test to catch. The NotEqual checks on the dog and the photo only prove something moved from the reference, so they must use the new reference. Otherwise they would pass trivially against a position that no longer exists.